Several guild request commands have misspelled parameter and field names. Attendance parameters are spelled "attendacneNo", and the guild-creation field is spelled "guildlName". These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

In QA_ReadAttendanceView, the constructor and the static Send method both take a parameter named attendacneNo. The constructor copies it into the correctly spelled attendanceNo field. Because of this, a search for attendanceNo misses the parameter, and the mismatch reads like a bug. QA_GetAttendanceReward has the same misspelled parameter in its constructor and in Send. QA_Create has a field and a constructor parameter named guildlName, which is also used in Description and in the writer.Write call. In every case the misspelling is only in a parameter or private field name, so renaming it changes nothing about what gets posted.

I only fix the spelling. I leave the types and the parameter order alone. C# callers pass these arguments by position, so renaming a parameter should not break call sites, though I still need to check whether any caller uses named arguments like attendacneNo:. In QA_Create, renaming the private field and the parameter together keeps the this.guildName = guildName assignment correct. A quick compile check is enough here, because the serialized output is unchanged.